In ModuleVersion.Describe, the local string builder is called `y`. That name says nothing about what it holds, which makes a method built almost entirely of Append calls harder to read and review. Give it a descriptive name. Behaviour and output must stay exactly the same. The same single-letter naming cleanup is under way in other files.

Describe creates a CharArrayBuilder with capacity 32. It appends the module name and a space when withName is set. When withVersion is set it appends "v", the major number, a dot, the minor number and a space. When withDate is set it appends "- " if either of the other parts was included, then BuildDate. It returns the trimmed string. The only thing wrong is that the builder is named `y`. I'm renaming it to `builder`, which matches what the same cleanup uses for CharArrayBuilder locals elsewhere, such as in ConfigExpression. A shorter name like `sb` would also work, but consistency across the files matters more. This is a local rename only, so no signatures change and no callers need updating.

The edge cases stay as they are. The trailing space, the conditional separator, and the Trim at the end still drop leading or trailing spaces when parts are left out. I'll keep the existing comment. If a test exists or gets added, it should pin the output for each combination of the three flags, for example that withName=false and withVersion=false yields exactly BuildDate with no "- " prefix. That confirms the rename changed nothing.